An operation result can only say whether it succeeded, give its message and a value. The UI needs more from it. It should tell whether a fault came from a running (online) operation and whether the failing step ran in a console. It should say whether the message must be localized, whether it should be shown even on success, and whether it should appear only as a toast. It also needs to carry a plain DTO payload, such as log settings, so the log level can be read and changed.

Today DtoOperationResult is a thin shell over DtoOperationResultBase<string>. Each constructor forwards to the base, and the type has no state of its own. A caller has no way to attach presentation hints, and the only typed payload is DtoBase<string>. The log service is about to gain GetLogSettings and SetLogSettingsInternal, and DtoLogSettings and DtoEventSourceIdentity are becoming DtoBase types. So the result has to accept a non-generic DtoBase payload as well.

I will add five get-only flags: IsOnlineFault, ConsoleLaunched, Localize, ShowInfo and OnlyToast. I will not add a general options bag. Each flag is set through the constructor family where it naturally belongs. IsOnlineFault goes on the (bool, string) form. ConsoleLaunched and Localize go on the detailed-message form. ShowInfo and OnlyToast go on a new (bool, string, DtoBase, bool, bool) constructor that forwards to base(success, message, payload). Probably the base already has that overload, but I need to check.

All parameters added to existing constructors default to false and come after the existing optional ones, so source callers keep compiling. Assemblies compiled against the old signatures do need a rebuild. Overload resolution also needs a look. A call that passes a DtoBase<string> and two bools still binds to the existing returnReference/reportFullPercents constructor, not the new one. A call that passes null as the third argument may become ambiguous. The serialization constructor only calls the base, so whether these flags need to survive serialization still has to be checked.

Tests should pin down a few things. Every flag is false by default. Each constructor sets only its own flags. The DtoBase payload constructor keeps the success state, the message and the payload together with ShowInfo and OnlyToast.